The test files' comments still cite work-plan job numbers. The RPG tests' header reads "Jobs 12 to 15", and individual tests are tagged "J20", "J25", "J27" and so on. Those numbers belonged to a plan that readers of the tests don't have, and they no longer line up with one another: "Jobs 12 to 15" sits above tests tagged J20 to J30. I'd like every file header and per-test comment to say plainly what it covers, with no plan numbers at all, so the tests document themselves for anyone reading them.

The RPG test class opens with a header that describes its coverage as "Jobs 12 to 15" and lists inventory and equipment, shared inventory and stashes, loot, shops, experience, belief trees, quests and dialogs. It then says "The level of these jobs is St_LavaBakeryDungeonShop". Each test's comment starts with a tag such as "J22:", "J23:", "J25:", "J27:", "J30:", "J20:", "J21:", or in one case "J24, J28:". After that prefix, every comment goes on to describe the behaviour in full: the 58-salami apron, the respec shrine refusing while salami is short of its cost, the 200-salami quest hint, the name reader, the bell's question block.

The prefixes and the header's job range point to a plan outside the code, and they don't hold together. The header says 12 to 15, but the tests inside are tagged 20 through 30. Someone reading the file can't follow the numbers anywhere, and they give the impression the test has an external specification when the sentence that follows already is the specification. Other test files have the same habit. Campaign, console, menu, world, options, gameplay settings and progression each carry "Jobs ..." headers or "J28"/"J29" tags, so I'm clearing all of them together rather than leaving a mix.

The fix is editorial. In the RPG header I keep the list of areas and start it directly with "Inventory and equipment, ...". The sentence naming the level becomes "Their level is St_LavaBakeryDungeonShop" so it no longer mentions jobs. In each per-test comment I drop the tag and capitalise the first word of what remains: "A shop's drop preset...", "The paid stand's magic apron...", "Experience counts once...". The double tag "J24, J28:" goes the same way.

One alternative would be to keep the tags and correct them so they agree, for example by changing the header to a range that matches J20–J30. That still leaves the numbers meaningless to anyone without the plan, and it invites the same drift again. Another would be to move the tags into xUnit Trait attributes. That would put numbers into test metadata that nobody filters on, which is more machinery for no benefit. Plain descriptive prose is the simplest result and the one that lasts.

Care points: the first comment line after the tag sometimes wraps, so I rejoin wording where shortening a line changes the flow. The header of another file mentions "issue 12" next to its job numbers, and that reference should go as well, since it is the same kind of outside pointer. I must not change any numbers that are real test facts: 58 salami, 40 times 1.45, 12% of 50, the cost of 10 at level 1, the 200 hint cost. The "#pragma warning disable SYSLIB0011, SYSLIB0050" line and its reason stay untouched. Test method names, attributes and bodies stay exactly as they are.

No behaviour changes, so there is nothing new to test. The only requirement is that the suite still builds and every test passes unchanged, which confirms I edited comments only. A quick search of the test files for "Job", "Jobs " and "J" followed by digits afterwards would confirm that no plan references remain in the files not covered here.